After the white tile spectrum dialog closes with OK, the code writes the edited SCE values and the unknown calibration date to the SCE calibration row without checking that the row exists. When there is no SCE row, this crashes. The SCE row should be handled like the SCI row and skipped when it is absent.

Right now, once the white tile dialog returns DialogResult.OK, the handler sets calibrationDataRowE.AbsoluteValues from WhiteTileSceAbsolute and sets its LastCalibrationDate to CalibrationDate.UnknownLastCalibrationDate. Neither assignment checks the row first. The SCI row, calibrationDataRowI, is already wrapped in an is-not-null check, so the code clearly expects a row to be missing at times. For SCE that case probably throws a null reference, likely on an instrument or configuration with no SCE calibration entry.

The fix is to wrap both SCE assignments in the same is-not-null check the SCI branch uses and leave the comment about the unknown date in place. I could instead return early or show an error when the SCE row is missing, but that would skip the SCI update, which still works on its own. A test should run OK with no SCE row and confirm nothing throws and the SCI row still gets its values and the unknown date. With both rows present, both should be updated as before.